The purchase-control screen for general purchasing can't list anything today. Its two queries, one for purchase lines not yet approved and one for approved lines, both still throw "not implemented", so the screen fails as soon as it loads either list. Both lists should show the open purchase lines, meaning those not yet put into stock. Each line should carry its supplier, part name, warehouse, custom-order status, material status and amounts. The user should be able to filter by supplier code, supplier name or keyword, and by a sales-order-number prefix, so buyers can follow up on open purchases.

Today SQL_採購控制表_一般採購_未出庫 and SQL_採購控制表_一般採購_已出庫 both just throw NotImplementedException and carry a "待補" note. Any form that calls them fails outright. The other "待補" stubs in the module, such as SQL_採購對帳單_存檔, behave the same way, and I'm leaving those for now. The general purchase-request form is getting its Load and SizeChanged handlers wired up. Its DataSets are now created at declaration, so filling them no longer hits Nothing. Once that happens these queries really will run, which is why they need bodies now.

I'm following the pattern the sibling query modules already use. I call ConnOpen, put the text in SQL1, clear cmd.Parameters, add the parameters, and end with CmdSet_For_DGV, because the result feeds a grid. The SQL_銷售明細表_轉採購_一般用 query in the sales module is being written the same way. The two bodies could share one helper that takes the approval condition. I'm still writing them as two near-identical statements, because every neighbouring procedure in the module is self-contained SQL text, and a split-out WHERE fragment would be out of place here.

Both queries start from 採購控制表. They LEFT OUTER JOIN 供應商資料表 on 編號, 物料資料庫 on 料號, 倉儲狀態 on 物料狀態, 物料訂製狀態 on 訂製狀態, and 倉儲分區控制表 on 倉名編號. I use left joins rather than inner joins on purpose. The sales query uses inner joins for 倉儲狀態 and 倉儲分區控制表, but a purchase line with a missing supplier, part or status code should still show up in a control list. I alias columns for the grid: 簡稱 becomes 供應商, 倉名 stays as 倉名, 狀態 stays as 狀態, and 採購總價 becomes 金額. I also return 已入庫 and 已審核 so the screen can see the flags.

The two lists differ only in approval. 未出庫 takes rows where 已審核 is NULL or 0, and 已出庫 takes rows where 已審核 = 1. Both require 已入庫 to be NULL or 0. The NULL checks matter, because older rows may never have had the bit set, and a plain "= 0" would drop them. The keyword @pa is matched with a leading and trailing wildcard against 供商編號, 供應商資料表.簡稱, 料號 and 物料資料庫.品名. A supplier or part that doesn't join gives NULL in those columns, and that branch of the OR is unknown rather than true. @pa20 is a prefix match on 銷售單號. One edge case is that a row whose 銷售單號 is NULL never matches, even with an empty prefix. That probably suits lines tied to a sales order, but someone should check whether purchases with no order are expected here. Results sort by 供商編號, then 料號.

I bind PA and PA20 through parameters, using If(x, "") so a Nothing global turns into an empty string and matches everything rather than making the whole predicate NULL. That way I don't concatenate user text into SQL1. The caller still needs a look: whichever form drives these must set PA and PA20 before calling, and must read the columns by these names.

A test should seed purchase lines covering each combination of 已審核 and 已入庫 as NULL, 0 and 1. It should then check that each procedure returns exactly the expected set. It should also check that an empty PA returns all open rows, that PA matches on supplier name or part name alone, and that PA20 filters by prefix rather than by substring.